In the card info dialog, an attribute row without an icon keeps pushing its value label further left. This happens each time the row is set up again, for example when the dialog is reused. The label should always sit one icon-width left of its designed spot when the icon is hidden. When the icon is shown, it should go back to its designed spot.

Right now, when hideIcon is true, the row's setup method moves _attrVal by subtracting _attrIcon.width from the label's current localPosition.x. The existing comment already says the shift is relative. So every call without an icon nudges the label further left. When a later call shows the icon, nothing moves the label back, so it stays wherever earlier calls left it. A reused row therefore drifts. The fix is to remember the label's starting X the first time the method runs and compute both cases from that value. Storing it as a nullable float, _attrValBaseX, lets me capture it lazily without touching any initialisation code.

I considered shifting back by the icon width when the icon reappears. That still depends on call history and would break if the icon width changed between calls, so an absolute base is cleaner. One caveat is that the base is read on first use, so it assumes nothing has moved the label before then. A test should call the method several times with the icon hidden and then shown. It should check that X equals base minus width when hidden and equals base when shown, no matter the order of calls.